Several members of the machine-management repository and one inventory status value have unclear names that do not match the domain terms used everywhere else: the update, delete and save methods for work plan templates, work steps and their time bookings, the query for open or recent bookings, and the inventory status meaning "in progress". They are hard to read, search for and call correctly. They should be called by their plain names, such as UpdateArbeitsgangZeitAsync, GetOffeneArbeitsgangZeitenAsync, SaveArbeitsplanVorlageKomplettAsync and InventurStatus.InBearbeitung, with behaviour unchanged and every caller and test updated.

Today IMaschinenverwaltungRepository declares members whose names are hard to read and break the naming pattern of their neighbours. GetArbeitsplanVorlageByArtikelnummerAsync and AddArbeitsplanVorlageAsync read normally, but the update and delete for the same template have unclear names. The same goes for the bulk save of a template with its positions, the update and delete of an AuftragArbeitsgang, the open-bookings query, the recent-bookings-by-employee query, and the booking update. The InventurStatus value between Offen and Storniert has the same problem. Because the SQL and Supabase implementations and the tests all use these names, the code compiles and works, but nobody can find "UpdateArbeitsgang…" by searching for it.

The cause is only the names. The bodies are fine: the Supabase update sets GeaendertAm and returns the stored model, the SQL bulk save picks update or add by vorlage.Id > 0, and the duplicate handling after a unique violation re-reads open bookings for the same employee. So I rename the members and leave every body alone. I considered adding correctly named wrappers and marking the old members obsolete, but nothing outside the solution should depend on these names, and keeping the unclear ones around would leave the confusion in place.

The rename has to land in the interface and in both implementations at the same time, along with the internal calls. SaveArbeitsplanVorlageKomplettAsync calls the template update in both repositories, and the SQL insert path calls the open-bookings query. All UI and service callers need the same treatment, and the compiler will list them. The enum value needs more care. If InventurStatus is stored or compared by name anywhere, for example as a text column, in a JSON converter or in a database check constraint, renaming the member changes what gets written or parsed. I still need to look at how the column is mapped before renaming it. If it is stored as text, existing rows must keep matching.

Optional parameters stay unchanged, for instance mitarbeiterId = null on the open-bookings query. Doc comments stay attached to the renamed members. I should also search for the unclear fragments in XAML bindings and reflection-based lookups, where the compiler will not catch them.

The existing tests in SupabaseModellTests should just switch to the new names and keep their assertions. After UpdateArbeitsgangZeitAsync sets Ende on the Ruesten booking, exactly one open booking remains for employee 7: the Pruefen one. A conditional header update from Offen to InBearbeitung succeeds, a stale one to Storniert fails, and the read-back status is InBearbeitung with the display text "#" plus the id. The template positions saved through SaveArbeitsplanVorlageKomplettAsync come back ordered by SortOrder as "AB". That matches the work steps added for the repair.